The entity classes under OBTELIO.DAL.EntityClasses, such as HuyenEntity, MaTiepNhanEntity, QuyTrinhEntity, LoaiHoSoGiaoDichEntity and LoaiGiaoDichEntity, each carry their own overrides for creating the entity factory, pushing the active context into related members, and reporting the entity type value. These overrides should be defined in one place per entity, not repeated in these files, so that copies cannot drift or clash. The entities must behave as they do now. The right factory is still used. Related entities and collections still follow the context after deserialization. Predicates and projections still see the correct type number.

Right now HuyenEntity overrides three framework hooks in this file. CreateEntityFactory returns the cached HuyenEntityFactory through EntityFactoryCache2. AddInternalsToContext walks every related member: _giayToMau, _hoSoGiaoDich, the several "CollectionVia" collections, _quyTrinh, _xa, _xaTruyCap and _tinh. For each one that is not null, it copies base.ActiveContext into it. LLBLGenProEntityTypeValue returns (int)EntityType.HuyenEntity and is marked XmlIgnore and Browsable(false). MaTiepNhanEntity, LoaiHoSoGiaoDichEntity, QuyTrinhEntity and LoaiGiaoDichEntity carry the same three members in the same shape.

These members are the same boilerplate in every entity, and they belong with the rest of the per-entity plumbing, not in these class files. I plan to take all three overrides out of each affected entity file. I will not touch CreateFields, InitClassMembers or the navigation properties such as Tinh. I am probably relying on another part of each partial class, or a shared base, to supply these overrides. That still needs a look. If nothing else declares them, CreateEntityFactory and LLBLGenProEntityTypeValue would fall back to whatever the base class does. AddInternalsToContext would quietly stop propagating the context.

I could have made the members thin wrappers that call a shared helper, or left them and only trimmed the duplicates elsewhere. Keeping any copy here keeps the risk of two definitions of the same override, which C# rejects. It also leaves two lists of related fields to keep in step. Removing them here and keeping one source per entity is simpler.

The main edge case is coverage. HuyenEntity's context walk names thirteen members, and the remaining definition must include every one, including _tinh and the _xaCollectionViaXaTruyCap collection. Otherwise entities deserialized into a context lose tracking for that relation. The same check applies to each other entity's field list, for example _soTiepNhan on MaTiepNhanEntity and _trangThaiMau and _loaiQuyTrinh on QuyTrinhEntity. The type value must stay the exact EntityType member for each class, because predicate expressions and projections depend on it. The using directives for XmlIgnore and Browsable may become unused, which is harmless. The other entity classes need the same treatment so the project builds consistently.

A test should pin several things for a sample of entities. LLBLGenProEntityTypeValue must equal the matching EntityType value. The factory used must be the entity's own factory type, such as HuyenEntityFactory. After deserializing an entity with populated related collections and an active context, each non-null related member must report the same ActiveContext as its owner.